JResources.Load caches by path alone. After one type is loaded from a path, a later call for a different type at the same path gets the first cached result instead of its own. Loading different asset types that share a path should each return the right object.

Right now Load<T> checks resourceCache using only the path string. On a miss it stores whatever Resources.Load<T>(path) returns, and that includes null on failure. It then casts the cached Object to T. So if a Texture2D is loaded from a path and then Sprite is requested from the same path, the cached Texture2D comes back and the (T) cast fails. The reverse order fails too: a failed load stores null, which then hides a later load of a different type that would have succeeded.

I'll build the cache key from both typeof(T).FullName and the path, with a separator between them, and use that key for both the lookup and the store. I'm keeping the null-caching behaviour as it is and updating the comment so it matches. ClearCache probably still works without changes, but any other code that reads resourceCache by the raw path would no longer match the new keys and needs a look. A test should load two types from one path and get the right object for each, and a failed load of one type should not affect a different type.